The task model code compares and assigns bare numbers in several places: storage entry types, task statuses, position states and the task-list sync type. Values like 20, 240, 200, 1000 and 10 mean nothing to a reader without comments. They are easy to mistype and hard to search for when a status or state changes. The same literals are scattered across view models and FSM helpers too. I want every such check expressed through the named values the domain already uses, so intent is readable and a single definition drives all comparisons. Runtime behaviour must stay exactly the same.

Today this file decides several things by raw integers. It creates a missing storage entry with Type = 20. It skips resuming children whose Status is 240 or 200. It treats a position as done when State == 1000, and it forces State to 1000 when completing a location. It keeps a local close over a non-closed server state by testing for 1000. It filters the active-task sync list on TaskListSyncType == 10. Comments around these lines explain the numbers, which shows they are not self-describing. Nothing stops one site from drifting from another.

I will use the names these concepts already carry. The task statuses go through TaskStatus, with Parked.ToInt() and Closed.ToInt(); other code already calls TaskStatus.Closed.ToInt(), so that pattern is established. The position state becomes MTaskPositionStateConstants.CLOSED. The storage entry type becomes TBTaskStorageEntry.TT_WORK_BASKET_TASK, and the sync type becomes MTaskSyncRequestObject.ACTIVE_TASK. I could add private constants at the top of this file instead, but that would leave the other files with their own literals and two definitions of the same meaning. Shared names on the owning types are better. Where a name does not exist yet on its type, I have to define it there with the exact current value. I still need to check which of these already exist.

The change must be value-for-value. Parked has to equal 240, Closed 200, CLOSED 1000, TT_WORK_BASKET_TASK 20 and ACTIVE_TASK 10. I also have to keep the int typing, so comparisons against Status, State and Type still compile the same way and no enum-to-int conversion silently changes the semantics. The completion loop writes the state as well as reading it, so CLOSED must be assignable to State. The same sweep has to reach the other places: the details view model, the FSM helpers, the parking limit check and the report menu logic. Those places use trip statuses, report statuses, Completed, OnHold, Pull, Acknowledged, Accepted and the processed-offline entry type 60. The review should confirm that no literal is left behind in further files. I will not alter any surrounding logic or conditions in this pass.

A test should pin the constant values to the old literals, so a future renumbering fails loudly. It should also check that completing a location still leaves every non-read-only position there at the closed state. Merging should still keep a local closed state over a non-closed server state. Children in parked or closed status should still not be resumed, and only active-type entries should be passed to SyncActiveTask.